The firmware update thread decides whether to continue after the connection test by checking result values from the old test outcome set. Now that a gateway can answer that it still wants a sign-in, the update must stop there rather than put the bus into quiescent mode.

After `setOnline` and `sendTest(600)`, the thread returns early if the result cast to int equals -1 or if it is `Impossible`. Otherwise it calls `startQuiescent` on all short addresses and then, unless `Cancelled` is set, `firmwareUpdateStart`. The test result set is being reworked, and another form now checks a single `FAILED` value instead of the old length and no-response cases. So `Impossible` is the wrong value to guard on here. The case that must block the update is a gateway that still asks for a sign-in. I replace that comparison with the sign-in result and update the comment to match. I also drop the `doForms` using, which is probably no longer needed here; I still need to confirm that by building.

I leave the raw -1 comparison as it is. Switching it to `FAILED`, as the other form does, is tempting. But I have not checked that `FAILED` maps to -1, and doing that here would mix two concerns. The early return still depends on the finally block to close the connection. A test should confirm that a sign-in or failure result never reaches `startQuiescent` and still closes the connection, and that a successful test goes on to the update.